The tutorial stage has no way to end. Its step window can only close a step, go on to the next step, or bring the stage's boss on. Once the final tutorial step is clicked, the player is left inside the tutorial scene with nowhere to go. What is wanted is for the last step to finish the tutorial stage: record it as done, grant its end-of-fight rewards, take the player to the home scene, and show the reward bundles there. Closing that reward window should then lead into the step that marks the tutorial's end.

The step window currently handles clickfunction values 1 (next step) and 2 (show the boss of the tutorial stage, via NewStepScene.ShowBoss). A value of 0 just closes the step. Nothing leaves the scene, so the tutorial data has no way to say "this step ends the stage." I'm adding clickfunction 3 as CLICK_END_SCENE and a case in the same switch, so the config can mark the final step. The doc comment on the constants gets updated to match.

To end the stage I mirror what a normal fight end would do. I call OnFinishTask on the current scene so task progress counts the clear. I call LocalManager.MakeOverDrop so the fight-end drop exists before the player leaves. Then I build a HomeScene and enter it through SceneManager.EnterScene with the "Home" level, the same level name MainManager uses for home. The drop window "DOverJinXi" can't be shown from the tutorial scene, because that scene is about to be torn down. So I hook OnBuildSceneCompleted on the new HomeScene and open the window from there, once the home scene is current.

I'm relying on the DOverJinXi close to show the NEW_STEP_SCENE_END step. That is wiring elsewhere that I still need to confirm. Both new methods are static because they touch only singletons. There's one edge case. The handler is subscribed on a fresh HomeScene instance each time, so it can't accumulate across runs. I should still check that OnBuildSceneCompleted fires once per build. I also need to check that the click path has already closed this window before the scene switch, since the window closes before clickfunction runs. I'm also correcting the example keyObject path in the class comment to "UIRoot/HomeInfoWindow/Anchor/Right/btnTask", because the home layout now nests buttons under Anchor.

A test should walk the tutorial from role creation through every step. It should assert that the last click lands the player in HomeScene with DOverJinXi showing. It should then assert that closing DOverJinXi brings up the end step, and that a restart doesn't replay the tutorial.